Live channel rows should show the channel's logo (picon) from the playlist the user imported. Today a channel's picon does not match the logo the playlist declared for it. The wanted behaviour is that the row's picon address is served by the backend and returns exactly the image the playlist named as the channel's logo. A channel with no logo should get a picon address that answers "not found", so the app can fall back cleanly. The end-to-end tests for adding playlists by URL and by other means should check both cases, because users rely on logos to recognise channels at a glance.

The live channel row is a decorator built through IoC. It takes a Channel and exposes a ChannelPiconUrl that the view loads. At present that address probably does not carry the playlist's own logo through to the backend. The backend probably needs to keep the logo URL it parsed from the playlist and serve it under a picon route. The client side then needs to point ChannelPiconUrl at that route for the channel. I still need to check how the channel id or logo reference gets into the address. I also need to check what the backend does when a channel has no logo. The wanted answer is a plain 404, not a placeholder image or an error page.

I would rather have the backend hand on the logo than have the client fetch the raw logo URL directly. The other picons already go through the backend, so this keeps one address shape for every row. It also means the app never depends on third-party hosts being reachable from the device. The edge case is the channel without a logo. It must still produce a usable address, and that address must answer NotFound rather than crash or return an empty 200.

For tests, I'll add a small helper in the integration test class. It builds a LiveChannelDecorator through host.Setup.IoCProvider.IoCConstruct, assigns the channel, and reads ChannelPiconUrl. That way the tests exercise the same path the UI uses. In the add-by-URL test, the test playlist's first channel points its logo at the service's /posters/channel.png. I'll fetch those bytes from IMyTVServiceMapping.BaseUrl and assert they equal the bytes fetched from the picon URL. In the French news test, the only channel has no logo, so I'll assert the picon request returns HttpStatusCode.NotFound. Both tests need System.Net.Http and the decorators namespace imported.